The parameters that carry a skill's team or side are named vaguely: `id` in `RPC_SetPublicValue`, and `bulletID` and `s` in `StartMove`. Readers can take them for bullet or object identifiers. The names should say plainly that the value is a side ID and that `s` is a speed, so callers pass the right thing.

`RPC_SetPublicValue` in TraceSystem takes `int id` and stores it straight into `skillSideID`. Its signature also has `playerId` and `_skillId`, so a bare `id` is ambiguous. In SkillSystem, `StartMove` takes `bulletID` and copies it into `_skillSideID`. That name suggests the value identifies a bullet, when it really identifies the side. Its first parameter, `s`, becomes the z component of `_speed`. I'm renaming these to `sideID` and `speed` so the names match the fields they fill. Behaviour does not change: positions and types stay the same and only the parameter names differ.

Because `StartMove` has optional trailing parameters, I should check whether any caller uses named arguments such as `bulletID:` or `s:`. Those calls would stop compiling and would need updating. PunRPC calls go by method name and position, so renaming `id` does not affect remote invocations. No new tests are needed beyond confirming the project still builds and side assignment still works as before.